When an outbound-order file (the RALTEVIO DPP import) has a line that leaves optional columns empty, such as phone, email, address parts, notes, PO, sales order or pallet, the import stores the previous line's values for them. Blank cells should stay blank for their own line. The method also reports success even when the file is refused and the exits are rolled back, or when no file was uploaded, so callers cannot tell a failed import from a good one. It should return false in those cases. The database connection should always be released, even if the import throws.

The import reads each spreadsheet row into a set of local variables: IDPais, IDEstado, IDDelegacion, Colonia, CP, Calle, Numero, Telefono, Email, Observaciones, PO, SalesOrder, Tarima and others. Each one is assigned only when `DataFile.GetCellValue(row, n)` is not null. When the cell is empty nothing happens, so the variable keeps whatever the previous row put there. A line with a blank phone after a line with a phone is saved with the earlier number. Those variables are probably declared outside the row loop because they are used across it, so the stale values are what gets persisted.

The least disruptive fix is an else branch on each optional column that sets the variable to an empty string. I could instead move the declarations inside the loop so they start fresh on every row. But I would have to check every later use, and the current if-only pattern is what the rest of the method follows. The else branch must not touch `contLineVac`. That counter resets only when a cell has content, and it is what detects runs of empty lines. Resetting it on blanks would stop that detection. Contacto, ClaveVehiculo, CantSolicitada and NumeroLote are not part of this fix and still need a look. Some of them are probably required columns that are validated rather than defaulted.

The second problem is the return value. The method ends with an unconditional `return true`. In the two branches where the exits are not generated, the code rolls back, writes "No se Genero las Salidas" or "No se generaron las salidas" into the log copy and saves it, yet the caller still sees success. I will set `ErrorEnArchivo = 1` in both branches and return `ErrorEnArchivo == 0 && fuLEnt.HasFile`. A missing upload then also reports false instead of looking like a successful empty import. I assume `ErrorEnArchivo` is already declared and starts at zero, and that the validation paths already set it. That needs confirming so that a refused file, such as one with no lot, really produces false.

For the connection, it is opened and a transaction begun before any work, and the close happens only inside particular branches. An exception while reading or saving the file would leave the connection open. I will put the body in a try with a finally that calls `sqlDataConnection.Close()`. Closing a `SqlConnection` that is already closed is harmless, so the existing explicit closes in the rollback branches can stay as they are. No catch is needed, and exceptions still reach the caller.

Edge cases: the first row has no previous values, so its behaviour does not change. A row that is blank in every optional column now stores blanks instead of inherited data. The empty string probably ends up as NULL once the insert or stored procedure handles it, which is what the test expects.

The test should build a file with two lines for the same reference. The first line fills phone and notes and the second leaves them empty. After a successful import it reads the import table for Excel line 3 and checks that `ImpSal_Telefono` and `ImpSal_Observaciones` are null. It should also import a file whose line lacks a lot and assert the method returns false.